Decoding the sink minimum/maximum current from a config table gives wrong values. The give-back flag always comes out as 0, and the minimum operating current keeps only its low 7 bits, so 200 reads back as 72. The flag and the full current should be decoded correctly, so that configs read back faithfully.

Right now, when `sinkMinMaxCurrent` is non-empty, `sinkGiveBack` is set to the first entry masked with zero, so it is always 0 whatever the entry holds. `minOpCurPower` is the first entry masked with 0b0111_1111 and cast to byte, so 0x00C8 becomes 0x48. The entry is a 16-bit word: bit 15 is the give-back flag and bits 0–14 are the current. The decode should therefore shift right by 15 to get the flag and mask with 0x7FFF to get the current. The current can exceed 255, so it has to be kept as a ushort and not truncated to a byte. I still need to check that the field that receives `minOpCurPower` can hold a ushort.

An empty list still leaves both values unchanged. The encode side probably packs these fields the same way, and I need to check that it matches. A test should decode 0x80C8 and expect the flag set with a current of 200. It should also check that a current above 127, and one above 255, survives a round trip without the flag.